The server's test suite covers organisations and jobs. It does not cover the document, notice, report, questionnaire, chat and personal-settings areas of the entity service. Regressions in those areas go unnoticed. Examples are a folder permission that loses its owner name, an attachment left behind in the configured store folder, a notice shown to people outside its organisation scope, a subordinate's weekly report the manager can't find, miscounted questionnaire answers, or desktop settings that can't be removed. We want end-to-end coverage showing that each of these keeps its content, its permissions and its audience.

The existing tests in this class run inside a web session through WebSession.Run. They submit entities through EntityService with a Submit helper and read them back through Query(new EntityService()). They cover organisations, positions and head counts. Nothing exercises the service operations behind the office features: folder permissions and VerifyUserFolderPermission, FileEdit.Save and attachment storage, notices and GetUserDM_Notice, weekly reports and GetSubordinateWeekReport/RollbackWorkReport, questionnaires and SendQuestionnaire, chat records, and US_Settings. Those paths depend on the current user, on organisation hierarchy and on system profiles, so they are the ones most likely to break quietly.

Much of this behaviour depends on who is signed in, so I need a way to run calls as another user. SessionHelper.CurrentUser is what the service reads. A small AsUser helper can swap it for a freshly loaded Sys_User and restore it in a finally. That keeps later assertions running as the administrator (ID 1) even if an assertion inside throws. Attachment storage is driven by profiles 52 and 53. I could write those rows directly through Entities, but the settings screen sends the profile back through Submit as an update, so a SetProfile helper does the same with a copied original and a changed value. That also exercises the update path. The profiles are global state, so they must be reset in a finally, back to "1" and empty. I'm assuming those are the defaults. That needs a check against the seed data.

I'll split the work into two facts so a failure points at an area. The first covers folders, attachments and notices. I create a folder with three permission types: everyone viewable, the admin newable, a new user editable. Owner names must resolve to 孙七, 所有人 and 系统管理员, and the admin's permission string should read "11000". Then comes a document saved, replaced, then deleted. After the save and after the replace, the store directory must hold exactly one file with the current contents, so the replacement must not leave the old copy. On delete, both the DM_File and its AM_Attachment row (entity 89) must be gone. For notices, a user in a department under the scoped company must see only that notice and not one scoped elsewhere. The titles are filtered by tag so other data doesn't interfere. Deleting the notice must also take its scope rows along rather than failing on the foreign key.

The second fact builds a department with an office under it. The clerk's position reports to the manager's position, and each has a user. The clerk submits a week with daily items. The manager must find it by name fragment and week, with the number formatted as "2020-01-06 -- 2020-01-12" and the name as employee number plus name. After rollback the status is 2 and it no longer appears in the manager's search. That pins down that the search only shows submitted reports.

For questionnaires there are two checks. Sending to nobody returns -1001. Sending to the department plus the admin reaches the office staff too. Each recipient answers, the head count comes to 3, and the statistics group the "ques_opton_oter" prefixed answer as 其他, giving "其他:1" and "好:2". For chat, the clerk's unread messages come back in send order, the day view between the two users matches, and the form chat lookup carries the sender's name.

Personal settings round out the test: a desktop setting saved as the clerk, read back by type, and then removed by value. Edge cases are mostly isolation. Every number and most names carry NewTag so reruns don't collide. Temporary upload and store directories are created per tag. All user switching is restored even on failure.